Where the characterization upload data is deserialized, each BinaryReader is built from a MemoryStream that is first cast to Stream. The cast adds nothing and makes the code harder to read. It should be dropped so the code is cleaner, with behavior left exactly as it is.

In two places the code wraps a byte array in a MemoryStream and then builds a BinaryReader from it, casting the stream to Stream first. The first place handles the uploaded segment data before CCharacterizationHeader.Deserialize. The second handles dataBytes just before the "START DESERIALIZATION" section. MemoryStream already derives from Stream, so the implicit conversion does the same job. The explicit cast picks the same BinaryReader(Stream) constructor either way. It is only noise, probably a leftover from however the code was first written.

I'll remove the cast at both spots and leave everything else alone. The MemoryStream construction, the by-ref passing of binaryReader to Deserialize and the error handling all stay as they are. No overload ambiguity can arise, because the argument type resolves to the same constructor. The compiled behavior is the same, so no new test is needed. Running the existing deserialization tests, if there are any, is enough to confirm nothing moved.